A counting routine copies its `names` array into a second local, `keys`, and then loops over that alias. The extra name adds nothing and makes the method harder to follow. The loop should use `names` directly, and the result must not change. A sibling routine has the same pattern and should be tidied the same way.

The method fills `names` with strings from `StringTable`. It then assigns the array to `keys` and walks `keys`. The walk starts at an index read from `ValueTable`, advances by a step also read from the table, and bumps `count` whenever `PlayerController.Instance.GetNamedCounter` of an entry is greater than a table threshold. `keys` is only a reference to the same array, not a copy, so dropping it and reading `names.Length` and `names[i]` changes no behaviour. I'm keeping the structure as it is: same bounds, same step, same comparison. That includes the existing comment's warning that a zero step never ends the loop, which this tidy-up doesn't address.

The sibling routine gets the identical edit with its own table offsets. A test should pin `count` for a known set of counters before and after, to confirm the rename alone leaves the result unchanged.